PackageSelectUI carries clutter: redundant casts when registering the select and up buttons, and a throwaway local around the icon-name null check. Tidy this so the code is easier to read, matching the cleanup in the other UI classes, without changing behaviour.

Right now Start loops over UIGroup.SelectList and passes Info.Btn and Info.UpBtn to UIHelper.RegisterUIButtonHandler with an explicit (MonoBehaviour) cast. Btn exposes isEnabled, so it is probably an NGUI button type that already derives from MonoBehaviour. If so, the cast is an implicit upcast and dropping it changes nothing. I still need to confirm the declared types of Btn and UpBtn, and that no other RegisterUIButtonHandler overload would now bind instead. Further down, Data.IConName is copied into Temp1 only so it can be checked against null. Checking Data.IConName directly reads better and is equivalent, assuming it is a plain field or side-effect-free property.

I am not restructuring anything else. The registration handlers and the SetChangeSpr call stay as they are. This is the same tidy-up being applied to OptionUI, the shop lists, SharedUI, UserStateUI and MsgBoxUI. No new test is needed. Compiling, then checking in the editor that select and up clicks still fire and icons still appear, covers it.